The Wear app's home screen gives no indication of when the watch last synced with the phone, so users cannot tell whether the data they see is current. Add a dismissible home-screen notice that shows last-sync information, with a message the user can read and a way to hide it.

This is the generated resource ID class for the Wearable.Android project, with nested partial classes that hold integer constants for view IDs, layouts and strings. Today it has no entries for a last-sync notice, so any code that inflates such a layout or looks up its views through Resource would not compile. The real work is a new layout fragment for the home screen, holding a content area and a hide button, plus a new string resource for the message. The IDs here follow from those resource files.

I'm adding lastSyncInfoContentArea and lastSyncInfoHideButton to the Id class, home_last_sync_info_fragment to Layout, and last_sync_info_message to String. Each Id and String value continues the numbering in its section, and the values must match what the build generates for the new resources. The layout XML, the string entry and the home-screen code that shows the notice and hides it still need to be written. A test should check that the notice appears on the home screen with the message and goes away once the hide button is tapped.